The payment-method list on this Gourmet input view no longer builds: the lookup it uses has a different signature now and rejects the argument it passes. The view should still list the active payment methods filtered for card and Pix.

The view fills issuesFormaPagamento by calling FormaPagamentoBLL.listOnlyAtivo with an empty search string, the named argument isOlyLocal: true, and the FILTRAR_CARTAO_PIX filter. That named parameter no longer exists on listOnlyAtivo. Its second parameter is now filtrarTef, so the call fails to compile. Other screens are being brought in line with renamed BLL parameters in the same way. So the fix is a call-site adjustment, not a change to the lookup itself. Keeping a named argument in second position keeps the intent readable and lets the filter enum stay positional.

I will pass filtrarTef: false. That avoids adding a TEF restriction the screen never asked for. The existing comment still says the list is active and local. I still need to check in listOnlyAtivo whether the "local only" restriction is applied some other way now, or has been dropped. If the BLL exposes no local switch any more, I need to decide whether that is acceptable for this screen.

A test should confirm that the view receives exactly the active card and Pix payment methods that it received before this call changed.